The export test for the jobs search window assumes the save dialog lives on the export worker thread and cancels it from that thread. The export now shows its save dialog on the window's own thread, so the test has to find and cancel the dialog there. It should also check where the dialog lives and that every button is enabled again once the export finishes.

Right now the test clicks BtnExportar and then spins on Application.DoEvents for up to ten seconds. It looks for any open form whose InvokeRequired is true, takes that to be the dialog on the export thread, and sends the Cancel result to it with BeginInvoke. After that it waits, under the same time limit, for threadExp to finish. Because the dialog now opens on the window's thread, that search never matches and dialogo stays Nothing. And since the dialog is probably shown modally on the UI thread, the test's thread is likely stuck inside ShowDialog's own message loop, so my polling code would not run until the dialog closed anyway.

I'll start a Timer on the test thread before clicking the button. The modal loop still pumps its Tick events. Each tick looks through Application.OpenForms for a form whose Owner is frm. When it finds one, the timer disposes itself and sets DialogResult to Cancel, which closes the modal dialog. Matching on Owner is tighter than matching on InvokeRequired, and it depends on the export passing frm as the owner, which I still need to confirm. After the click I pump messages until threadExp.Join(10) returns, then assert that dialogo.InvokeRequired is false to pin down which thread the dialog runs on. Last, the test checks that every button is enabled after the cancelled export.